The helpers that turn native callback receivers into raw closures are public. That lets code outside the assembly build closures over unmanaged pointers and pass them around. That plumbing should be an implementation detail, not part of the public API. Narrow its exposure so only the library itself can produce these closures.

Right now UnmanagedNativeCallbackReceiver exposes ToClosure and ToOneShotClosure as public static methods. UnmanagedRegistrationReceiver exposes its own public ToClosure, which just casts its pointer and forwards to the base receiver's ToClosure. Each one builds a Closure from a raw Context pointer and a function-pointer Callback, either ReceiverCallback or OneShotCallback. ToOneShotClosure relies on OneShotCallback freeing the receiver after the answer, so the ownership rules are subtle. Callers outside the library have no business handling that. Making these internal, rather than deleting or wrapping them, keeps every in-assembly call site working unchanged.

The registration wrapper has to drop to internal together with the base. Otherwise it would stay public and leak the same capability. Before this lands I still need to check whether other assemblies call these methods, such as tests or a separate binding project. If they do, they need InternalsVisibleTo or a rework. A good test is a compile-level check, or a reflection assertion, that none of these methods are publicly visible anymore.